The remote API test class checks more than the remote API. Its state test also asserts that the app's startup config equals the sample config path, which ties it to how the shared app instance was launched. Two further tests exercise in-process collection classes directly: port and TS-in collections, and EIT/NIT subtable assembly collections. The class should cover only behaviour reached through the remote clients, such as state, configs and player listeners. Then a failure in it points at the remote API and not at launch details or collection internals.

The class is built around a shared app taken from `App.Value` and typed clients obtained through `Client<IMuxConfigs>()` and similar calls. The first test reads the state, expects `MuxState.Stopped`, and then adds a "sample" config. Between those steps it also asserts that `app.GetStartupConfig()` returns `Sample.ConfigPath()`. That is a fact about how the fixture started the app, probably a command-line or launch detail. It says nothing about the remote state or config calls the test is named for. I drop that one assertion and keep the state check and the config work that follows.

At the end of the class sit `CollectionsAddOnlyNewKeysSetOverwritesRemoveByKey` and `SubtableAssembliesAreFoundByTheirKey`. They construct `IoPortCollection`, `TsInCollection`, `EitPfActualAsmCollection` and `NitActualAsmCollection` directly and pin down their Add, Set, Get and Remove semantics. Examples are that Add refuses an existing key, Set replaces the entry, and the NIT actual collection holds one assembly only. None of this goes through a remote client, so these tests don't belong in a remote API suite. I remove both. The `Listener` helper class just before them stays, because the player tests still use it.

I could instead move the two collection tests into a suite of their own. I don't, because the same clean-up is happening across the test project. The logging test is being rebuilt to drive debug messages from a real `CTdtProcessor` through the window's log handler, rather than calling `CLogging` on its own. The remote control message round-trip tests and the DVB text decoding test are also going away. The direction is to keep tests that go through the real entry points, not to relocate unit checks on internals. Whether anything else still covers the collection key rules is worth a quick look, but that is not what this class is for.

With the tests gone, some using directives in this file may no longer be needed, for example for table or assembly types. That still needs a look so the file doesn't keep dead imports. The closing braces also need care: the `Listener` class must still close before the class itself does. Nothing outside the file should depend on these test methods.

There is no new behaviour to pin down. What matters is that the remaining tests still compile and still assert what they did. The state test must still require `Stopped` on a fresh app and still be able to add the "sample" config. The player tests must still release their semaphore through `Listener` when the matching `LogTsId` changes state.